When a forecast add, update or delete is cancelled in its before-event, the form's COM reference is never released. This happens on a validation failure such as a missing forecast code, or on an exception from saving. A cancelled operation fires no after-event, and the after-event is where the release normally happens, so each cancelled save leaks a form reference. Today the code relies on every exit path doing its own cleanup, and the release step is missing. Every way a before-event can cancel should release the form exactly once. An operation that is allowed should still leave the form valid for its after-event.

Right now the add and update before-events store the form in TemporaryForm and build TemporaryUdo from it inside a try. They validate several things and exit early with Freeze(false) and SetBubbleEvent(false, …). The catch does the same for exceptions, including one from manager.SaveData. Nothing on those paths releases TemporaryForm. The comment in the add handler says so directly: there is no finally, and a cancelled add fires no after-event. The delete before-event already has a finally, but it only unfreezes. Its doc comment says the form is released in OnFormDataDeleteAfter, which never runs when the delete is refused.

I want the release in one place for each handler, not repeated before every early return. There are many returns, and a later edit would easily miss one. For add and update I'll set a local passed flag to true only as the last statement of the success path, after LoadToFormBeforeAdd or LoadToFormBeforeUpdate. A finally then calls Memory.ReleaseComObject(TemporaryForm) when passed is still false. That covers early returns and the catch the same way. I prefer the flag to reading the bubble state in these two handlers because it marks exactly the point where the object reached a good state, regardless of how SetBubbleEvent was reached. The delete handler already computes its outcome through the bubble event and already has a finally, so there I'll add the release conditioned on !GetBubbleEvent() after the existing Freeze(false). The comments need updating so they describe the new finally and say that only an allowed delete is released in the after-event.

Order matters. The early returns and the catch unfreeze before the finally runs, and the delete finally unfreezes before releasing, so the form is never released while still frozen. On the success path nothing is released early, so the after-events still get a live form. I should still check that the add and update after-events release it as delete does, or the success path may leak too. TemporaryForm keeps pointing at the released object after a cancel. That should be harmless, since no after-event follows, but any other reader of that field should be checked.

Tests should pin down several cases. An add with an empty forecast code releases the form exactly once and cancels with the translated message. An exception thrown from SaveData in add or update releases it once. A successful add or update does not release it in the before-event. A refused delete releases it in DeleteBefore, and an allowed delete releases it only in DeleteAfter.